The recovery agent system prompt comes out malformed. Each section runs straight into the next with no separation, because the raw string literals have no trailing newline. The Octopus UI menu outline also has a mismatched closing tag for PlatformHub. The prompt should read as clearly separated sections with well-formed markup, so the model can parse it reliably.

Right now Build appends Role, BasicRules, OctopusUIKnowledge, VariableSubstitution, Troubleshooting and ToneAndStyle back to back with plain Append. The comment there admits that raw string literals drop the newline before their closing quotes. So the last line of one section is glued onto the first line of the next, and any spacing would have to live inside each constant. That is fragile, and in practice it is not done. I'd rather handle separation once in Build than edit every constant to end with blank lines. Using AppendLine followed by another AppendLine gives each section a terminating newline plus one blank line, and the comment gets rewritten to match. In the menu markup, PlatformHub opens as "<PlatformHub level=1>" but closes as "</Platform Hub>" with a space, so I'll fix the closing tag to match.

The task section after ToneAndStyle is appended through the isRunbook branch. It probably needs the same treatment, or at least a look, so that it ends consistently. A test should check that Build output contains each section separated by a blank line, and that for both isRunbook values the markup shows no section boundary run together and no "</Platform Hub>" closing tag.